In the scoring correction's name list, typing a name that contains a bracket, such as 田[太, into the search box throws an error instead of filtering. Names with brackets do occur, for example 山田[太郎]. The search should treat every typed character literally and show only the matching rows, without raising an error.

The name list that CorrectGroupCorrectPanelForScoring builds, UcNamelist, filters its grid dgvNameList from the text in tbxFilter. The search probably turns that text into a DataView RowFilter LIKE expression. In such an expression, square brackets (and * and %) are special, so an unmatched "[" makes the filter invalid, and the exception reaches the user. The likely fix is to escape those characters before building the pattern, rather than strip them. Stripping them would stop "田[太" from matching "山田[太郎]". A single quote needs doubling as well, and I should check whether other search boxes build their filters the same way.

For the test, I use a two-row table with columns 番号 and 氏名: "0001" with 山田[太郎] and "0002" with 佐藤. I host UcNamelist in a shown Form and set tbxFilter to "田[太". The test then asserts that only "0001" remains among the grid's rows that are not the new row, which pins down both that nothing throws and that the bracket is matched literally.